In the mod IO engineering setup, visibility for 16x8 IP and 16x8 AIP video board entries is decided from whichever video board is currently selected, not from the board the binding is for. Each board's visibility should depend on its own board number, so it stays correct and refreshes when its bound values change.

Today the eProVideoBoard16x8IP and eProVideoBoard16x8AIP case compares IOConfigVM.Instance.CurrentVideoBoard against Devices.Frame.Instance.ResourceModel.NumberOf16x8Boards. The item is Visible when that value is below the board count, or at or above it with EnableGearboxIP8x4 set. The existing comment already names the flaw: the binding only reruns when one of its bound values changes, so when just the current board changes nothing refreshes. On top of that, every item gets an answer about the selected board instead of its own. The boardNumber the binding already receives is the right input.

I'll use boardNumber in both comparisons. Both comparison operators and the gearbox flag stay as they are, so indices at or past the count still need EnableGearboxIP8x4. I'll rewrite the comment to say the test now reads the bound board number. I'll still check that boardNumber is the index the caller means, probably zero-based like the old comparison. A test should set boardNumber below, equal to and above the count, with the gearbox flag on and off, and confirm the result no longer changes with CurrentVideoBoard.